ScanReport, the alert payload for suspicious processes, uses member names that do not match what it carries. A process ID sits in "Count", the image path in "Description", certificate validity dates in "ScannedAt"/"SignedAt", and entropy and handle statistics in "Weight", "StartOffset" and similar. One setter, SetRiskScore, actually writes the scan timestamp. Anyone filling or reading a report has to guess the meaning of each field, which is how values end up in the wrong place. Every member should say what it holds, the score should be an integer, and current behaviour should stay the same.

ScanReport is a sealed EventArgs subclass with mostly hand-written getter/setter pairs over private backing fields. Its names look generic, but the callers show what they really hold. StartVerifyAsync writes the image path into Description and the process name into Title. It puts the signer's publisher into Vendor, the company into Version and the note into Product. The three required ints, Priority, Level and Rank, together with Weight, Score, StartOffset, EndOffset and SampleCount, carry the per-process file, entropy and handle counters that ThreatMonitor gathers. The worst case is the pair GetScannedAt and SetRiskScore(DateTime?). They share the ScannedAt_ field, while a separate RiskScore_ int? also exists. A caller reading SetRiskScore would expect it to set that field, not a timestamp.

The cause is plain naming drift. The same problem shows up in FileRecord, where Size holds a PID and Comment holds the image path, and ThreatMonitor has to explain that in comments. So I am renaming across those types together. In ScanReport the members become ProcessId, ProcessName, ProcessPath, Publisher, SignerNote, Issuer, ValidFrom, ValidTo, FileCount, HighEntropyWriteCount, EventCount, AverageEntropy, MaxEntropy, CreateCount, CloseCount, Score and HasUnsafeLolBinParent, replacing IsQuarantined. The misnamed SetRiskScore becomes SetValidFrom, which matches GetValidFrom. The eight numeric slots get new meanings in a new order, so the old Score double becomes MaxEntropy. The old SampleCount int slot becomes Score, and the score is now an int.

I considered keeping the old members as forwarding aliases so callers could move gradually. I decided against it. Leaving names like SetRiskScore in place keeps the exact trap this work is meant to remove, and the compiler can find every caller anyway. I also considered turning the get/set method pairs into auto-properties, but I am keeping the class's existing mix of methods and properties. That keeps the change purely about naming and lets each call site map one to one.

Changing Score from double to int is the one real type change. Any caller that passes a double to SetScore, or stores GetScore into a double and relies on a fractional part, needs a look. An implicit double-to-int conversion will not compile, so those sites will surface, and I have to decide how each one rounds. The required members are renamed as well, so every ScanReport object initializer breaks until it sets FileCount, HighEntropyWriteCount and EventCount. That is useful, because the compiler lists every construction site. I am updating the doc comment on those properties to the new names. Defaults stay as they are: ProcessName_ and ProcessPath_ start as string.Empty, SignerStatus_ starts as Unavailable, and Tag_ keeps its existing initializer.

Outside this file, StartVerifyAsync and its comments move to ProcessPath and ProcessName. FileRecord and ThreatMonitor get matching names. The code that builds a ScanReport from a FileRecord probably needs remapping field by field, since the order of the counters has changed. Anything that serializes or formats reports by member name, such as logging, UI binding or JSON, still needs a look, because output keys would change.

Tests should check that each setter round-trips through its matching getter, with SetValidFrom paired with GetValidFrom in particular. They should check that Score holds integers, and that a report built from a FileRecord puts the PID, entropy averages, maximums and create/close counts into the right members. They should also confirm that StartVerifyAsync still derives ProcessName from a backslash-containing ProcessPath and falls back to markers when the path is blank.